The Ludo game controller carries a misspelled field, `secondtWinner`, for the second-place team. It also uses two local variables both named `temp`: one holds the index of the team whose turn it is when the online turn timer fill is drawn, and the other counts awake pieces. Anyone reading the end-of-game and timer code has to guess what these names mean. I want the spelling fixed and the vague names replaced with descriptive ones, so the code reads clearly. Game behaviour must not change in any way.

The controller tracks finishing order in three fields: the public `firstWinner`, plus `secondtWinner` and `thirdWinner`, which are declared together on one line without an access modifier, so they are probably private. `secondtWinner` is a typo. It is set when `winnerCount` is 1. It is also read in the single-player early-completion check, in the four branches that work out `position` and earned coins from `_stats.SingleplayerWin` or `_stats.MultiplayerWin`, in the `LocalMultiplayerEnded` call on the screen manager, and in the reset that clears all three winners back to `GameRules.Team.None`. The misspelling is harmless at runtime, but it is easy to mistype again and it looks careless next to its siblings.

In the timer method, `temp` holds a team index, 0 through 3. The comment already states the order: Blue, Red, Green, Yellow. That index selects which `_board.playerTurnSprite` entry gets `onlineTimer / 30` as its fill amount. In `NumberOfAwakePieces`, a second `temp` counts how many of the four `playerPieces` report `IsAwake()`. Same name, two unrelated meanings. Renaming them to `teamIndex` and `awakeCount` makes each purpose obvious without adding comments.

I am renaming in place rather than restructuring. The if/else chain that maps turn to index could become a helper or a lookup, and the winners could become an array. Either would change logic and widen the review for no functional gain. The goal here is readability with identical behaviour, so every branch, comparison and literal stays exactly as it is. That includes the `30` divisor and the `onlineTimer < 0` check.

The main risk is reflection or serialization by name. `secondtWinner` has no `SerializeField` or `public` modifier on its declaration, so Unity probably does not serialize it, and renaming it should not lose inspector data. Still, it is worth a quick search of the project for the string "secondtWinner", in case anything refers to it by name, such as a scene, prefab or reflection call. The two locals are method-scoped, so renaming them cannot leak anywhere. Because C# resolves these names at compile time, the compiler will flag any occurrence of `secondtWinner` I miss inside the file.

I need to change the field at every use: the declaration, the assignment when `winnerCount == 1`, the single-player completion condition, the four position/coin branches, the local multiplayer end call, and the reset line. Each local's uses stay inside its own method.

A test should pin down that behaviour is unchanged. With a player who finishes second in single-player, position should be 1 and coins should come from `SingleplayerWin(2)`. The equivalent multiplayer case should go through `MultiplayerWin(2, selectedOnlineRoom)`. A local game should pass the same three teams, in order, to `LocalMultiplayerEnded`. After a reset, all three winners should be `None`. `NumberOfAwakePieces` should return the count of awake pieces for mixed states. The turn-timer fill should land on the sprite matching the current team's slot.